The combat play-mode tests cover turn order and the player's own actions. They do not cover what happens around those actions. Nothing checks that the phalanx's actions wear it down, that its push and regeneration work, or that breaking the wall ends the fight with the right narration. Nothing checks the timed phalanx ending either. Killing a warrior is untested: its rewards, kill record, plunder and the body leaving the field. So are the player dying, losing mood from staying defensive, and line rotation. I want these behaviours pinned by tests so regressions show up. The turn-order test should also run longer and tolerate fighters who die during it.

Today the action recorder, RecordPlayerActions, is tied to the player. It hooks Player.Fighter's ActionStarted and EndOfAction. It reads the target from the CombatTargets TargetSelectionGroup, falling back to Player. It snapshots stance, fatigue and the target's health before and after. To check the phalanx's own actions (regenerate, spearwall push) I need the same snapshots from the enemy's side, where the target is the player and the interesting value is the performer's own health. So I am generalising the recorder to take a performer and a target provider. The UI lookup moves into a small PlayerTarget helper, and the existing LineOfMen outcome test switches to that call. I am adding PerformerHealth and its after value to Resolution. I am also defaulting Outcome to an empty string when no log line follows. An enemy action, or one that produced no message, would otherwise leave null and break the string handling and the "Outcome != ''" filters.

I considered writing a separate enemy-side recorder. But the before/after shape is identical, and one parameterised method keeps the field names meaningful enough. I am renaming the captured local to aimed because the parameter now takes the name target.

For the phalanx test I lower its health by 12 first so regeneration has room. I also watch ActionHandler.Command for PhalanxRegenerateActionCommand and PhalanxSpearwallPushActionCommand. I then cycle the player through attack, push and decoy, keyed by how many resolutions produced an outcome, until all three kinds appear and both phalanx commands have been seen, or round 7 arrives. Each outcome gets bounds: fatigue cost, health change, and stance-loss ranges. The wall's outcomes are checked the same way: regeneration between 4 and 8 health, and push stance-loss ranges. Setting the phalanx to 1 health then checks that the combat ends and LastPhalanxBroken is set, with the "Campaign1/Phalanx/End" conversation. A second phalanx test lets it run out. The length lands in 10–12, it is not broken, and the narration is "Campaign1/Phalanx/Held".

The warrior kill test drops a warrior to 1 health and finishes it. It checks the vanquished record for "Character.GallicWarrior", a score of 10, and the mood and opinion bumps (mood +2, comrades and superior +1, commander unchanged). The body should vanish exactly two rounds later. At combat end the kill count is at least 1 and wealth has risen. Combat.Finished must not fire while looting holds the combat open. I unsubscribe that handler in a finally block so it cannot leak into other tests.

The remaining tests cover further behaviours. A player at 1 health dies once, the combat UI is off, and no conversation is active. With the attitude slider at -0.5, each "Combat.Wimpy" message costs 3 mood. For rotation, Rotation.End arrives within rounds 5–7 with the end-near text shown. The next rotation rests fatigue by Endurance, keeps the left ally, brings a new enemy line, destroys the old one, restores two javelins, and offers CloseIn again.

Because warriors can now die mid-fight, the turn-order test needs care. I am extending it to round 5 with a larger budget and checking rounds 2 through 4. I only count fighters whose Health is above 0, since a dead fighter legitimately stops acting. Every test ends by asserting Host.Errors is empty.